The singleton base classes spell out every access to the static instance field with the full generic class name, as in SingletonDontDestroy<T>._instance, and reach the game object through base.gameObject. This is noisy and harder to read. Simplify these accesses in both SingletonDontDestroy and Singleton, with no change in runtime behaviour.

In SingletonDontDestroy<T>, the Instance getter, Awake and OnDestroy all qualify the static _instance field with SingletonDontDestroy<T>. They also call Destroy and DontDestroyOnLoad on base.gameObject. Inside the class, the unqualified _instance already binds to the same static field for the same closed generic type, so every T still gets its own slot. gameObject is an inherited member that the class does not redeclare, so base. adds nothing. The logic stays the same. The ReferenceEquals null check in the getter, the == null comparison in Awake (which probably goes through Unity's overloaded operator), the warning text, and the early return that skips DontDestroyOnLoad and InitAwake for a duplicate all stay as they are. Only the spelling changes.

Singleton<T> has the same redundant qualification in its getter, Awake and OnDestroy, so I clean it up in the same pass to keep both classes consistent. This should not change behaviour. Tests that check a first instance registers itself, a duplicate is destroyed with the warning, and OnDestroy clears the field should pass unchanged.